The network client starts reading from the socket inside its constructor, before callers can attach handlers for FrameRecieved, DataLost or Disconnected. A store the server sends right after connecting can be raised with no one listening and is lost. Callers need every early frame to be delivered.

Right now the constructor opens the TcpClient, builds a local background thread on ReadLoop and starts it at once. The object is not yet returned at that point, so no AddHandler has run. If the server pushes its first DataPacket at once, ReadLoop can raise FrameRecieved before the connection code or the tests have subscribed, and the event goes nowhere. My fix is to keep the thread as a field, still mark it IsBackground in the constructor, and move Reader.Start() into a separate Start method. Callers then attach their handlers first and call Start. Raising the events later from inside the constructor would not help, because a subscriber can only attach after New returns.

Every place that creates the client now has to call Start. That includes the connection's setup, after it hooks OnProgressChanged, and both network tests, after their AddHandler lines. Calling Start twice on a Thread throws, which is probably acceptable because each caller starts once. The tests should show that a packet written right after accept, such as DataPacket.FromStore(4, ...), comes through as a frame and is not missed.